The XML save and load code for the address-and-bit flag reads its attribute names from two fields on Abacus.Misc.MiscFunctions, bronzenSourceStr6 and bronzenSourceStr7. From those names alone nobody can tell what they hold, so the serializer is hard to read and easy to get wrong. The names should say what they hold. Saved files must keep using exactly the same attribute names, "Address" and "BitNumber", so existing files still load.

Right now the save method builds the bool node with XMLBase.SaveObject. It then adds two attributes whose names come from MiscFunctions.bronzenSourceStr6 and bronzenSourceStr7, holding this.Address and this.BitNumber. The load method looks up the same two fields on the selected node and parses Address with int.Parse. The field values are "Address" and "BitNumber", and the doc comment already says they are the attribute names under which BitFlagWithAddress keeps its address and bit number. The only problem is the field names. I'll rename them to AddressAttributeName and BitNumberAttributeName and leave their values alone. Inlining the literals into this file would be the other option, but the shared fields keep save and load reading one source.

Because both fields are public static, every use has to move to the new names, here and anywhere else in the project. I still need to search for other references before I can say they're all updated. The serialized form doesn't change. A round-trip test should save a flag with a known Address and BitNumber, check that the node carries attributes named exactly "Address" and "BitNumber", and load it back into equal values.